The horse training panel for viewing another player's mount is hard to read because its local variables have meaningless names. Two labels are called `uILabel` and `uILabel2`, the ride level is `num`, the stat map is `dictionary`, the star entries are `rideStarInfo2` and `rideStarInfo3`, and the stat text is `text`. A reader has to trace each one to learn what it holds. Please give these locals descriptive names so the row rendering, the unlock check and the per-tier stat calculation are clear at a glance. Nothing the player sees or gets should change.

Three methods in this panel carry opaque local names. `OnGridChange` fills one row: the label at script index 0 gets the quality text, the label at index 1 gets the stat list, and the sprites from index 2 onward show filled or empty stars. It calls these `uILabel`, `uILabel2` and `uISprite`, so the colour branch on `bInQuality` seems to touch an arbitrary label, when it actually tints the stat label green or grey. `OnSetCurrent` keeps the level in `num`, although it holds either the remote ride level or `rideVo.defaultLevel`. `GetProps` builds its result in `dictionary` and compares two star entries named `rideStarInfo2` and `rideStarInfo3`.

My plan is to rename by role. The labels become `qualityLabel` and `propLabel`, the sprite becomes `starSprite`, and the accumulated string becomes `propText`. The level becomes `rideLevel`, and the result map becomes `props`. In `GetProps` the entry for the current quality and star level becomes `curStarInfo`, and the entry for the previous quality at `MaxStarNum` becomes `prevStarInfo`. Their packs become `curPropPack` and `prevPropPack`. These names describe what the subtraction does: it takes the previous tier's values away from matching stats in the current tier.

I could also rename class members, or the `QulityLevel` parameter with its spelling slip. I'll keep this to locals inside method bodies. Locals can't be seen by other code, and nothing else in the project changes, so no callers or overrides need updating. Renaming `mCurRemoteRideVo`, `bUnLock`, `mOpenLevel` or the parameters would widen the change beyond tidying these bodies, so they stay as they are. The existing comments already describe behaviour, and they stay valid under the new names.

Every expression stays the same apart from the identifiers, so I need to check that nothing shifts. The star loop still activates sprites while `i < MaxStarNum + 2` and marks a star filled when `i - 2 < CurrentStarNum`. The percentage line keeps the same integer division `Value / 10` before the float scaling, and non-percentage stats still print the raw value. The trailing newline is still trimmed only when `propText.Length > 0`. In `GetProps`, the branch where `QulityLevel == 1` still reads a single pack. The other branch still returns an empty map unless both star entries are non-null, and it still subtracts only keys that already exist. `bUnLock` still needs a non-null remote ride and `rideLevel >= mOpenLevel`.

I also need to avoid name collisions. `text` and `num` are generic, so I'll make sure the new names don't shadow a field or a base-class member of `BaseHorsePanel`. That needs a look, but `propText`, `rideLevel` and `props` are unlikely to clash. The loop indices `i`, `j` and `k` stay as they are, because they are conventional.

A pure rename has no new behaviour to test, so the main check is that it compiles and that output is identical. A useful regression test would drive `GetProps` with a quality of 1 and with a higher quality, and assert the resulting map. It would then render a row with known star counts and attributes, and check the label text, the label colour, and which star sprites are active and filled. Comparing those results before and after the rename pins down that nothing moved.